Writing the stake-division log entry for the current station only works when the data center is a BaseDataCenter, because the code casts to that type. Logging should work through the data center's own LogWriter and CurrentStation, so that any data center implementation can record the entry.

When a stakeout point is recorded, this code sets stakeoutInfo.Record and then builds a LogRecord. It casts m_Data.DataCenter to BaseDataCenter to reach LogWriter and CurrentStation, then calls LogChildStkDivision with the stakeout coordinate, the raw TS data and the measured coordinate. If the data center is some other implementation, the cast throws, and neither this entry nor the rest of the flow runs. The calculation logging code elsewhere has the same pattern, and its comment even warns that DataCenter must be a BaseDataCenter or the cast throws.

The fix is to read LogWriter and CurrentStation straight from m_Data.DataCenter and drop the cast. This probably depends on those two members being on the declared data center type, which I still need to confirm. The cross-point, offset and angle/distance log writers get the same treatment, and the warning in that comment goes away. The LogChildStkDivision arguments stay as they are. A test should record a stake division with a data center that is not a BaseDataCenter and check that the entry reaches its LogWriter under its CurrentStation without throwing.